In the sandbox generation code that grants starting holdings to a faction, the local holding the number of sites has the unclear name `count2`. It should get a name that says what it counts, so the grant logic is easier to read and maintain. Behaviour must not change.

The holdings step takes `sites.Length` into a local called `count2`. It then uses that local as the `Take` limit when it builds `granted`. `granted` is the capital from `members[0]` put first, followed by the home's other members, ordered by system Id and then shuffled with the seeded `order`. The name `count2` gives no hint that the value is the number of sites to hand out. The "2" suffix probably only avoids a clash with another `count` in scope, and I should check that before choosing a name. I'll rename it to `siteCount`, which says it bounds how many systems get a site.

I could inline `sites.Length` in the `Take` call instead. A named local keeps the link to the later `sites[index]` indexing clearer, though. This is a rename only: the value, the ordering and the loop over `granted` all stay the same. I need to confirm that `siteCount` doesn't shadow anything nearby. No new test is needed. Existing seeded generation tests should still produce the same holdings.